Three attached-property getters in the window styling attached properties, GetMinimizeVisible, GetMaximizeVisible and GetWindowIconAsXamlImageVisible, return double and cast the stored value to double. Their setters take Visibility, which matches the registered type. Calling any of these getters throws an invalid cast at runtime, so code can't read back the visibility it set. The getters should return the Visibility value that is actually stored.

Each of the three properties has a setter that takes Visibility and passes it to SetValue, and the doc comment on the minimize setter says Visibility is the registered type. The getters, though, unbox obj.GetValue(...) with a (double) cast. Unboxing a boxed Visibility enum to double always fails with an InvalidCastException. So every read from code fails, whether the value is the default or one that was set. XAML bindings probably don't hit this, because they read the dependency property directly and skip the static getter. That would explain why the bug went unnoticed.

The fix is to change the return type and the cast to Visibility in all three getters, which makes each getter/setter pair consistent with the registration. I won't widen anything to object or add conversion logic, because the value stored is always a Visibility. Changing the return type is a source-level break for any caller that assigned the result to a double. Such a caller would have thrown at runtime anyway, but I still need to search the project for uses of these getters. A test should set each property to Collapsed on a DependencyObject and check that the getter returns Collapsed. It should also read the default without setting anything first and confirm no exception is thrown.